Revenue sync misses bills closed at day end. The day-end close moves the in-memory organisation z-count on at once, so the next upload no longer knows the z-count it last synced, and archived bills from the closed day never reach the cloud.

Today Upload_UmsatzDaten takes the previous z-count from orga.zcount, then overwrites orga.zcount with the business organisation's Zcount. That only works if nothing else touches orga.zcount between rounds. The day-end close (FUNCTION 801) advances orga.zcount right away. So by the next sync, the "previous" value is already the new z-count, and the bills just moved into the archive under the old one are probably never picked up.

I'll have the sync keep its own record of the z-count from its last round, in a static field next to synchroStamp. It reads from that field and updates it along with orga.zcount, so other code still sees orga.zcount as before. Moving orga.zcount back into the sync alone would not work, because the close owns it. On the very first round the field starts at 0. I still need to check what the archive query does with that value. The cloud test has to copy a real close: set orga.zcount to 3 together with the organisation row, restore both afterwards, and give the archived row a waiter the archive read joins. Then it can assert that the closed day's bill gets uploaded.